The counters inspector shows too little about the state that movement and support-weapon handling leave on a counter. For a support weapon it gives firepower, range, ROF and who holds it, but not whether it is dismantled, malfunctioned or has a covered arc. For a unit it gives broken, pinned and concealed, but not CX or TI. In the movement phase it does not say how many MF the attacker's units have left, or whether their move has ended. Players, and the new hotseat movement tests that read the inspector line, need these values shown.

Values in InspectorCountersView builds one line per counter. It starts with nationality and type and adds the printed values. For a SupportWeapon it adds fp-range, ROF, and "held by counter" plus the holder's id when isPossessed is true. For a Unit it adds " broken", " pinned" and " concealed". It ends with the setup condition. None of the state set by movement or weapon handling appears, so a player cannot tell from the inspector whether a squad has 7 MF left, or whether the LMG it carries has a covered arc that is no longer valid.

I keep to the existing pattern of appending short conditional suffixes. For support weapons I add " dismantled" and " malfunctioned", then " covered arc " with the direction when HasCoveredArc() is true, plus " not valid" when coveredArc.isValid is false. For units I add " CX" for isExhausted and " TI" for isTemporarilyImmobilized. I show the MF part only when the unit's owner is the scenario attacker and phaseName equals Scenario.PHASE_NAME_MOVEMENT. Anywhere else mf means nothing to the player, and showing it for the defender would only clutter the line. Within that case, " move ended" takes precedence. Otherwise I print " MF n left" only once the unit has MF (mf > 0) or has already spent some (mfSpent > 0). That keeps the line quiet before a move starts, and it still shows "MF 0 left" after a unit spends everything without ending its move. These suffixes sit before the setup part, so the setup text still ends the line.

Tests should pin down exact substrings such as "German Squad 1 4-6-7 MF 7 left" after selecting a stack and a hex in the movement phase. They should also cover "move ended" once the move is ended, and the covered-arc suffix on a support weapon. The doc comment should give the new example text.